Several identifiers in the map and level-unlock code are misspelled. Examples are the star-threshold table `unLcokedStars`, the shop-opening handler `OnOpenShowPanel`, and the animation call `TransfromPosition`. The typos make the code harder to search and read. They should be corrected everywhere without changing any unlock behaviour.

In MapManager, each tier's lock flag (AmaterueLocked, UrbanLocked, ClubLocked, ProfessionalLocked, ClassicLocked) is cleared once the value at the matching index of GameData.unLcokedStars is at most the star count. MapView reads the same array to fill the unlock labels. The name is a transposition typo that sits beside the correctly spelled unLockedDiamond, so people grepping for "unLocked" miss it. I rename the field to unLockedStars and keep its values {0, 12, 30, 50, 75}. Every reference in MapManager and MapView has to follow, and I still need to check the rest of the project for other uses so the build doesn't break. AmaterueLocked is misspelled too, but it is a PlayerManager property that may be tied to saved data, so I leave it alone here.

While I'm in MapView I also rename OnOpenShowPanel to OnOpenShopPanel. The UIAnimation method TransfromPosition becomes TransformPosition, and its declaration and any other callers need to change with it. I also fold the temporary bool in the diamond check into a direct negated GetTickets call. No behaviour changes, so the main check is that it compiles. A quick look that each tier still unlocks at its old star threshold would confirm the indices weren't disturbed.